When the grid asks the server for new rows, each returned row should carry its own control name, like FECABID_0002 then FECABID_0003. Row indexing needs to be reliable, and the page's entry state should hold only what it actually uses.

The entry routine still writes state that nothing here appears to read. It copies gxfirstwebparm into gxfirstwebparm_bkp right after GetFirstPar("EmpresaId"). It sets entryPointCalled to false just before parsing AV7EmpresaId and AV8SobreEEId. INITWEB sets nGotPars to 1 after initialize_properties. While I tighten the grid row indexing, where the local and the field copies of nGXsfl_12_idx and sGXsfl_12_idx have to stay in step, I want to remove these stray writes too, so the entry state is easier to follow. I am dropping them rather than wiring them into the dyncall branch, because no visible path depends on them.

Before deleting the writes I still need to check the rest of the class for any reader of these fields, and decide whether the declarations go as well. The test should pin down the exact names of the returned rows, FECABID_0002 and FECABID_0003 in that order, not only that two rows come back.